The SQS safety-function block still refers to parameter identifiers, kinds and enum values that no longer match the parameter catalogue the rest of the settings now use. Its validation expressions name parameters that do not exist under those names, and its encoder dependency points at a separate encoder parameter instead of the general supported-encoder setting. The SQS block should use the current names for its kind, type values, monitoring modes, ramp and timing parameters and encoder setting. Its images, conditions, dependency and four plausibility checks should then keep working as they did.

Today SqsIconBlock registers itself under ParameterKind.SafetyFunction. It builds its conditions from SqsTypeValue.Sto, Ss1 and Ss2Sos and picks images by MonitoringValue.TimeControlled, SpeedMonitored and RampMonitored. Its ramp parameters use ParameterId2.SqsRampDecTime and SqsRampDecTolerance. The counter, threshold, ramp and encoder rules build their expressions from ParameterId2.SqsCounterTime, SqsDelayTime, SqsThresholdTime, SqsMonitoring, SqsType and SupportedEncoderSelect. The encoder dependency refers to ParameterKind.Encoder with ParameterId2.EncoderType. The catalogue has moved to the ConfigurationParameterSf… naming, and the sibling SS1, SS2 and SSM settings are being moved onto it too. They now use MonitoringValue.Time, TimeZeroSpeed, TimeZeroSpeedRamp and SupportedEncoderSelect.NoEncoder, so this block has to follow.

Renaming matters more than it looks. The rules pass enum members into string.Format, so the expression text carries the member names. getParameterValue('…') only resolves if those names match the catalogue. A stale name could break the build, or it could leave a rule that silently reads the wrong parameter or none at all. So I map each old member to its new one. The block kind becomes ParameterKind.Sqs. Sto, Ss1 and Ss2Sos become SqsSto, SqsSs1 and SqsSs2. The three monitoring modes become Time, TimeZeroSpeed and TimeZeroSpeedRamp, in the same order. SqsCounterTime becomes ConfigurationParameterSfSqsTd1, SqsThresholdTime becomes …Td2, and SqsDelayTime becomes …T1. SqsMonitoring and SqsType get their ConfigurationParameterSfSqs… forms. The ramp pair becomes ConfigurationParameterSfSqsRampDecTimeMax for the deceleration time and …Min for the tolerance.

The ramp mapping needs care. The deceleration time still starts at 0 and the tolerance at 0.1. The ramp rule checks the tolerance id first and the deceleration id second, so it must now read Min first and Max second. If I swap them, the rule text stops matching the old tolerance-then-time order, which already runs opposite to the operand order rampDecTimeOperand, rampDecToleranceOperand. The rule holds only when both are exactly 0, so the 0.1 start still leaves it false.

The encoder change is the one real shift in meaning. Today the dependency points at ParameterKind.Encoder/EncoderType, while the encoder rule reads SupportedEncoderSelect. I point the dependency at ParameterKind.General_Parameters and ConfigurationParameterSupportedEncoder, and the rule at ConfigurationParameterSupportedEncoder, so the thing the rule checks is also the thing the dependency tracks. The value SupportedEncoderSelect.None becomes NoEncoder, as in the SSM rules. I could keep a separate encoder-kind reference, but the catalogue now has one supported-encoder setting, and two different references would drift apart.

Some things stay the same. The condition lists, the image file names and their position sets, and the order of the checks (counter, threshold, ramp, encoder) do not change. The acknowledge-mode variant still uses the bare (ParameterId2)32 cast. Its meaning is unclear and I leave it alone. The comments still mention Sto, Ss1, Ss2Sos and the time-controlled, speed-monitored and ramp-monitored wording. They probably deserve a later touch-up, but the behaviour they describe does not change. Other references to the old enum members elsewhere in the project still need a look so the build compiles.

A test should build SqsIconBlock and check that the block's kind is Sqs. It should check that each rule's expression string contains the new parameter names in the expected positions, especially Min before Max in the ramp rule and T1 as the multiplied term. It should check that the encoder rule compares against NoEncoder and SqsSs2. It should check that the six monitoring-dependent images map to the right type and mode pairs. Finally, it should check that the encoder dependency refers to General_Parameters and ConfigurationParameterSupportedEncoder, conditioned on SqsSs2.